Manual-input variants of reports get the wrong report type. A manual acceptance inspection (category "CSR4") is sent as "RS4" instead of "RS3", and "CS06" as "RS6" instead of "RS5". The searches find acceptance reports only by "RS3", so these reports are missed. Each manual variant should carry the report type of the report it stands for.

Right now ReportTypeOf returns an empty string for a null or empty category. For anything else it builds "RS" plus the last character of the category, so "CSR1" becomes "RS1" and "CS07" becomes "RS7". That rule breaks for the manual variants. "CSR4" is the manual form of the acceptance report, yet it turns into "RS4". "CS06" turns into "RS6" where "RS5" is wanted. The acceptance-report lookups filter on "RS3" alone, so a manual acceptance report never matches.

I'd rather not change the suffix rule, because it is correct for every other category. A switch fits well: null and empty still give an empty string, "CSR4" and "CS06" are mapped explicitly, and everything else falls through to the existing suffix logic. The doc comment should explain the exception. Tests should check that "CSR4" gives "RS3" and "CS06" gives "RS5", and that "CSR1", "CSR3", "CS07" and the empty input behave as before. Callers that rely on the old "RS4" or "RS6" values still need a look.